Several identifiers in the game code are misspelled, and the misspellings make the code harder to read and search. In the game view, two effect wrappers are spelled "warpper", and the idle-finger helper is called ShowFingerAnys. The manager has openOps, offet and SetCamareData. The config accessor is GetCongigLsit, and there are also tpyList and rsalue. The spellings should be corrected everywhere they appear, including comments and tests, so that readers and search tools find the intended words. Gameplay, timings and visible behaviour must not change at all.

In GameView, four GoWrapper fields hold effects, but only two are spelled right. wrapper3 and wrapper4 are correct, while warpper2 and warpperGold have their letters swapped. warpper2 wraps the "effect_baoxianghongbao" spawn, and OnRedIcon sets its visible flag false and then true to restart the effect. warpperGold wraps "effect_dianji", starts hidden, and is toggled the same way inside the 1.5-second timer after the gold text updates. The finger helper is named ShowFingerAnys, and the bubble animation reads MyGameManager.Instance.openOps. None of these names is wrong to the compiler. The problem is that anyone searching for "wrapper", "Async" or "Pos" misses them, and the mix of correct and incorrect spellings next to each other hints at a difference that does not exist.

I want a pure rename: same types, same access levels, same call order. Adding aliases or forwarding members would only leave the old spellings in place. The fields and ShowFingerAnys are private to GameView, so renaming them touches only that class. openOps is a public field on MyGameManager. It is written at the end of the tile-clear sequence and read by the bubble code in GameView, so both places have to change together, and so does the comment that mentions it.

One naming choice needs care. "Anys" most plausibly stands for Async, so I will use ShowFingerAsync. The method is not async in the C# sense, though: it restarts or starts a 30-second dummy tween. The name describes the deferral rather than a Task. That is acceptable, but the doc comment should keep explaining the idle-timer behaviour so nobody expects to await it.

The other files follow the same pattern. In MyGameManager, offet becomes offset, including its uses in the tile swing path and the comment that describes it. SetCamareData becomes SetCameraData, which LevelControll calls. In LevelControll, tpyList becomes typeList inside CheckCanClick. MyGameInfo's generic GetCongigLsit becomes GetConfigList, which means updating ShareConfigInfoMgr, ShareRedSchduleData and the rule tests. The rsalue out variable in GetNowSchdule becomes value. I will leave names like ShareRedSchduleData, destoryTiles, levelControll and effetGold alone for now. Some of them are type names, serialized field names or UI keys. A UI key such as "effetGold" must match the published UI package, so renaming it in code alone would break the lookup.

Any public member renamed here could be referenced somewhere I have not checked. That includes Unity serialized data, SendMessage strings, or other callers of SetCameraData and GetConfigList. I need to search the whole project for the old spellings, including scenes and prefabs. openPos and offset are the ones to watch, because serialized fields lose their stored values when renamed unless FormerlySerializedAs is used. openOps is assigned at runtime and offet is private and initialised to 2f. Unless offet's value is overridden in serialized data, which I still need to confirm, nothing stored is lost.

For tests, the existing rule tests only need to compile against GetConfigList and keep passing. They already exercise the config rows, the turntable weights and the daily tasks, and that is the real check that behaviour is unchanged. Beyond that, the best assurance is a successful build plus a search that finds no remaining old spellings.